When a user picks a reviewer check from the composite check gallery on the attribute rules ribbon, nothing lands in the rules view. The pane should be able to take a chosen check for a named composite rule, add it to the rules it shows, and make it the selected rule, so the user can configure it right away. Check types the pane does not yet support should add nothing.

The pane currently holds SourceTableProperties and loads table properties in LoadAsync. It has no collection of rules the view shows, so there is nowhere to put a new check and nothing for a check to find its composite among. A check view model knows IsCompositeRule and CompositeRuleName, and a composite should be resolvable from those. I'll give the pane a CurrentRules collection with a SelectedRule. I'll also add a method that takes the rule type, reviewer rule type, composite flag and composite name, builds the matching check view model, appends it and selects it. For now only PolygonSliverRule, PolylineOrPathClosesOnSelfRule and UnnecessaryPolygonBoundariesRule have check view models to build. Any other type hits the default arm, yields null and returns early. That keeps the collection and the current selection untouched rather than adding a placeholder.

A switch expression over the reviewer type is the simplest dispatch and matches how the gallery items carry RuleType and ReviewerRuleType. A test should add a PolylineOrPathClosesOnSelfRule check to "Road checks" and assert that it is selected, keeps the composite flag and name, and has its ReviewerRuleType in CheckParameters. It should then add an unsupported type such as CutbacksRule and assert the collection still has one rule and the selection is unchanged.